The updater code has misspelled and misleading names: PropareUpdateUrls, ChoseRandomServer, a constructor parameter Destdir, a field deprecatedOs that holds a URL, and a local sum that holds a maximum. They should read clearly so the updater is easier to maintain, with behaviour unchanged.

Today the private method that recreates g_updateUrls is called PropareUpdateUrls, and it sits right next to PrepareUpdateUrls. The two names differ by one letter, so it is easy to call the wrong one. The outer method builds the whole set, so I am renaming it PrepareAllUrls and updating the doc comment on g_updateUrls that names it. I am also fixing ChoseRandomServer to ChooseRandomServer, the Destdir parameter in the RemoteResource constructor to destDir, and deprecatedOs to deprecatedOsUrl. In PrepareUpdateUrls, the local sum holds package.versions.Max(), not a sum, so it becomes highestVersion, declared inside the loop.

None of this should change behaviour. The test calls the private method by reflection through Invoke with a string, so the compiler will not catch it. That string has to change to "PrepareAllUrls". Other callers of ChooseRandomServer still need a look. The test should keep checking that the same URLs are queued.